The shuffle helpers for int arrays, string arrays and ArrayLists do not produce every ordering. An element can never end up where it started, so for three items only some of the six orders appear. Every permutation should be equally likely, including the original order, so that anything built on these shuffles is actually random.

All three loops run `s` down from the last index to 1 and swap position `s` with `UnityEngine.Random.Range(0, s)`. For integers, Unity's `Range` excludes the upper bound, so the chosen index is always below `s` and never equals it. That is Sattolo's variant: it yields only single-cycle permutations, which means no element stays in place. For three items, two of the six orders are reachable. The intended Fisher–Yates shuffle needs the index drawn from 0 through `s` inclusive, so the call becomes `Range(0, s + 1)` in the int, string and ArrayList versions alike. A float overload or a different shuffle is not needed. The loop bounds, the swap and the `(int)` cast in the ArrayList version stay as they are.

The test should seed `UnityEngine.Random.InitState` so its existing assertions, such as the six-item ArrayList not coming back in its original order, are deterministic. It should then shuffle three-element inputs through each method many times and require all six orders per method, 18 distinct results in total, the identity order included.